The setup in `emtiaz`'s `Awake` is harder to read than it should be. Keeping the screen awake relies on a bare `-1` with a comment explaining it. The score/shop button is looked up as a `Button` at runtime instead of being referenced as one. I want this tidied with no change in behaviour: the screen still never sleeps, and the shop still opens under the same conditions.

Right now `Awake` sets `Screen.sleepTimeout` to `-1` and relies on a comment to say that means never sleep. Unity already exposes that value as `SleepTimeout.NeverSleep`, so I'll use the named value and drop the comment. The listener on `emtiaz_dokme` goes through `GetComponent<Button>()`. That is a lookup that hides what the field really is, and it would give a null reference at startup if the object lacked a `Button`. I'd rather type the field as `Button` and call `onClick` on it directly. I'll also remove the extra parentheses around the lambda. The lambda body, with its `activeInHierarchy` and alpha-equals-1 checks and the navigation calls, stays exactly as it is.

Changing the field's type is the part that reaches beyond this method. I need to update the declaration. The reference assigned in the scene or prefab probably needs to be checked or reassigned, because a reference stored as a `GameObject` may not carry over to a `Button`. Any other code that treats `emtiaz_dokme` as a `GameObject` also needs a look. To test this, I'll check that the screen stays awake and that tapping the button opens the shop only when the conditions in the lambda hold.